In GravityWellAttack, a couple of local variables have names that don't say what they hold. One is `target2` in the pull loop and the other is `d` in `GetStatsText`. A reader has to work out what each one means before they can follow the pull and stats logic. The request is to give them descriptive names and change no behavior.

In the pull loop, each grabbed enemy's slot `target` is copied into a vector that keeps the slot's x and z but uses the enemy's own y. That way only horizontal distance counts against the 0.2 threshold, and only horizontal distance feeds the push direction. The copy is called `target2`, which makes it look like a second target instead of a flattened version of the same one. I'll rename it `flatTarget` so it matches the comment beside it. In `GetStatsText`, `d` holds `wellDuration + (level - 1) * 0.2f` and is printed with one decimal. `duration` says that directly.

I could extract a helper for the duration formula. Whether that's worthwhile depends on whether the same formula is written out elsewhere in the class, which I'd need to check, and it would widen a change that is meant to be a pure rename. Both variables are locals, so nothing outside these methods can depend on their names. Nothing else needs to change. The values, the 0.2 threshold, and the string format all stay the same, so the stats text output should be identical. There's no new behavior here for a test to pin down.